The circuit insert builds its SQL by splicing the circuit code, user code and company code straight into the statement text. Only the description and status are passed as parameters. The same is being cleaned up across the data classes. All inserted values should go to the database as parameters, so the statement text stays fixed no matter what values are saved.

Right now the insert into CIRCUITO concatenates `codigo`, `codUsuario` and `codEmpresa` into the VALUES clause. The description and status already go through `AddWithValue`, so the code is half parameterized. I want the whole VALUES list to be placeholders, matching what I'm doing in the other classes. I'll add `@CODCIRCUITO`, `@CODUSUARIO` and `@CODEMPRESA` next to the existing two parameters, inside the same Try before `ExecuteNonQuery`.

Sucursal and Empresa go through a shared `Grabar` helper that takes name/value pairs. This method builds its own command inside a transaction, so I'll add the parameters directly rather than restructure it. The existing `cmd.Parameters.Clear()` after the execute still matters. The same `cmd` is handed to `auditoria.InsertarTabla`, and it should probably arrive with no leftover parameters. That now means clearing five parameters, not two.

The null handling for description and status stays as it is. A test should check that a circuit inserts with the right code, user and company, and that the audit row is still written within the same transaction.